The NPC shop test for job 49 opens the shop by calling the shop request directly, which skips the real path a player takes. It should reach the shop the way a player does: tap the peddler NPC (id 3701) on map 1001, see a "Shop" button in his dialogue, and click it. The test should also check that buying a good the role cannot afford is refused with the client's own text, and that nothing lands in the bag.

Right now NpcShopAndCarryStoreSellTheirGoods enters the world and calls Singleton<NPCShop>.Instance.RequestItemList(1, 1) to open the shop panel. That proves the npcstore table answers, but not that the peddler's dialogue offers a shop at all, or that its button leads to NPCShopContainerPanel. I want the test to go through the NPC. I find the peddler's position in the server settings under worldJobs, maps, 1001, npcs, by looking up id 3701. From that I build the entity name as 0x50000000 plus the index plus one. This assumes the server hands out NPC entity ids in config order from that base, and I should confirm that against how the server spawns them. I tap the NPC, wait, tap again and wait. The second tap is probably needed because the first one only selects or walks toward the NPC. Then I assert that "Btn1/Label: Shop" shows up and click NewNpcDialoguePanel's Btn1. The rest of the check, waiting for the panel and reading the goods, stays as it is.

For the refusal, I note how many of item 23014 are in the bag. Then I pick the fourth sprite, press buy and confirm. I wait up to 5 seconds for "Not enough resources." on screen and assert the count of 23014 has not changed. This assumes the fourth good costs more than the gold left after the two earlier purchases. That depends on the npcstore prices and the starting gold, so I should check both.

The comment above the test needs updating to say the shop is reached through the peddler's dialogue and that a too-dear good is refused. The carry-store half of the test stays as it is.